The gradient fill helper does nothing: it returns true without drawing anything. Form backgrounds and the new gradient buttons call it and expect a real top-to-bottom or left-to-right gradient. The helper should also sit in the application's namespace so those callers can reach it.

Right now GradientFill.Fill is a stub that returns true and never touches the Graphics. Every caller gets a blank area. That includes the form backgrounds painted in OnPaintBackground and GradientFilledButton's OnPaint. The class also lives in namespace MyProject, while the new forms and the button live in Miteza, so I'm moving it there. I'll build a LinearGradientBrush over rc and fill it. FillDirection.LeftToRight maps to LinearGradientMode.Horizontal, and anything else maps to Vertical. The brush goes in a using block so it is disposed.

I'm adding a guard that returns false for a zero or negative width or height, because LinearGradientBrush throws on an empty rectangle. The button's sub-rectangle can end up with zero width when the control is very small. A test should check that an empty rectangle returns false without throwing. It should also check that a normal rectangle has the start colour at its top or left edge and the end colour at the opposite edge.